A looped sound with a non-zero loop start restarts at the wrong moment. It should jump back to loopStart exactly when playback reaches loopEnd, but today it waits a full loopEnd of time. Also, stopping a sound before its media has opened should really keep it silent.

Right now LoopedSound plays from loopStart and sets the timer interval to loopEnd. Since playback already begins at loopStart, the timer fires loopStart later than it should, and the class comment even describes this as firing once per loop length. What's wanted is a restart at the position loopEnd, so the interval has to be loopEnd minus loopStart. I'm keeping the existing timer approach instead of trying to track playback position, since the timer already drives the restart. eleMediaOpened swaps a zero loopEnd for the clip length before this runs, but loopStart at or beyond loopEnd would still give a zero or negative interval. That case probably needs a guard or validation, and it's worth a look.

StopSound stops the timer and the element, but a play that is still waiting for media to open probably starts anyway once the media opens. Clearing playRequested in StopSound drops that pending play, provided the open handler checks the flag, which I still need to confirm. Tests should pin the interval as loopEnd minus loopStart for a non-zero start, and check that stopping before open leaves nothing playing.